Several members of the main window have short names that say nothing about their purpose, such as amm, amn–amq, apr, aow, aqa, aqb, ape and osk. Many comments still refer to these names. This makes the size-saving, resume, comment-dragging and touch-gesture code hard to follow and easy to get wrong when editing. Each of these members and the comments that mention them should have a descriptive name that says what it holds or does. Saved settings, resume positions, dragging and gestures must behave exactly as they do now.

The window's save routine already holds real logic behind meaningless names. When IsPreSize is on and the window is in full screen, it saves four stored bounds called amn, amo, amp and amq rather than the live ActualWidth, ActualHeight, Left and Top. Every value is divided by apr before it is cast to int. The resume code only records a position when aow has a positive length and CurrentTS is still before aow. It stores the position in 10 ms units. The comment-drag handlers flip aqa and track an anchor point in aqb. The mouse handlers for the player area set ape to true on a double click, but only in full screen or when maximized, and every other handler clears it. osk shows the touch keyboard when status.IsOSK is set. The comments around this code copy the same unclear names. One even calls the full-screen flag "amm", although the code already tests IsFullScreen.

The cause is only naming. The behaviour is sound, but a reader has to follow each letter code back to its declaration to learn what it means. The comments give no help, because they repeat those codes. So my goal is a rename that changes no behaviour. I am not trying to restructure anything. apr is the DPI ratio, so it becomes dpiRatio. amn through amq are the normal-state bounds, so they become normalWidth, normalHeight, normalLeft and normalTop. aow is the media length, so it becomes mediaDuration. aqa and aqb become IsCommentDrag and commentDragPoint. ape becomes IsGesture, and osk becomes ShowTouchKeyboard. Where the code already has a good name, I use it in the comments instead: start_flag and range_flag for aps and apt, and aspectHeight and aspectWidth for anx and any.

I could also pull the full-screen and windowed branches into one helper, or wrap the four bounds in a Rect. I'll leave that out. It would change the structure along with the names and make the rename harder to check. A pure rename can be checked by noting that every expression keeps its shape: the same division by dpiRatio, the same int casts, the same < comparison against mediaDuration, and the same way each drag event adds only its own delta before moving the anchor.

These are fields of a partial window class, so the declarations and every other use have to move together. The field block in another file needs the same new names. So do the other partial files that use shared members like the seek bar, the comment canvas and the timers. I have to check that the new names do not clash with existing members. ShowTouchKeyboard must not already exist. IsCommentDrag and IsGesture must not shadow any property. I also need to check that osk is not wired up by name anywhere, such as in XAML. The event handler onscreenkeyboard keeps its name and simply calls the renamed method.

The edge cases are the ones the current code already has, and they must stay the same. If the position is at or past the duration, ts stays 0 and playback starts over. The trim points stay at -1 unless their flags are set. In the aspect code, aspectHeight is tested first and wins when both match, and every other combination saves -1. A double click in a normal, non-maximized window still leaves the gesture flag false. A drag that is cancelled or ended with a double click still clears the drag flag.

Tests should check that the output is unchanged. After the rename, saving a full-screen window with IsPreSize on should write the normal bounds divided by dpiRatio, and a windowed save should write the live size divided the same way. A resume position of 90,000 ms should save as 9000, and a position at or beyond mediaDuration should save as 0. Two drag moves in a row should add up to the total movement. Beyond that, the build and a search for the old identifiers and comment codes should come up empty.